The code still has abbreviated or misspelled identifiers that make it hard to read. In the Hero class, the random roll that decides whether an animated poltergeist gets scheduled is held in a local called `poltevid`, a name whose meaning is unclear. This should read clearly, in line with similar naming cleanups elsewhere. Game behaviour and the console hint text must stay exactly as they are.

When the hero enters a room with a new poltergeist, this block draws `UnityEngine.Random.value` into `poltevid`. If `_animatedPoltergeistDelayTime` is -1 and `House._animatedPoltergeistProbability[roomPoltergeist.name]` is greater than or equal to that roll, it sets `_waitForAnimatedPoltergeistToPlay` and picks a random delay. Otherwise, when `_animatedPoltergeistDelayTime` is still -1 and `World._showConsoleHints` is on, it logs that the poltergeist was not activated. In both log messages the roll is printed rounded to two decimals. The name `poltevid` says nothing about this role, so I'm renaming it to `randomValue`, which describes what it is. I considered a name tied to the probability check, but the value is just the raw roll, and the generic name fits the comparison and both log messages equally well.

The variable is local to this block, so the rename covers its declaration, the `>=` comparison and the two `AddLog` calls, and nothing outside this method is affected. The comparison direction, the -1 sentinel, the rounding and the log strings all stay exactly as they are. The same cleanup probably extends to other files, such as `towRoom` and the misspelled `_directionaLight...` angle fields, and those renames have to update every reference or the build breaks. Behaviour doesn't change, so the real test is that the project compiles and that the console hints still print the same rnd value as before.